When the clan management "waiting" tab opens, it is supposed to bring the join request from the previously viewed member (the BEFORE_MEMBER) into view. It doesn't. The list always shows the top rows, or it scrolls based on whatever request list was there before. The target row should come into view once the freshly received requests are displayed, as long as the list is longer than the visible area and the target is not already the first row. Managers who return to the tab after acting on a request lose their place, and that's frustrating when many requests are waiting.

Right now the entry code asks ClanManager for the received join requests through GetClanJoinRecvList. It passes a callback that assigns _list, refreshes the member counter and calls OnRefresh to rebuild the rows. Immediately after issuing that request, and outside the callback, the same method searches _list for the entry whose FromMemberIdx equals _beforeMemberIdx. It then works out how many rows fit in the view and calls _scrollView.MoveTo(index) if the list is longer than that count and the index isn't 0.

The problem is ordering. If GetClanJoinRecvList completes asynchronously, which is probably the case for a server request with a result callback, the search runs before the reply arrives. At that point _list is whatever it held before: possibly null, possibly stale from a previous visit. So either nothing scrolls, or MoveTo targets an index from an old list that no longer matches the rows OnRefresh is about to build. Scrolling also has to happen after OnRefresh, because before that the scroll view has no rows for the new data.

The simplest correct fix is to move the whole search-and-scroll block into the callback, after OnRefresh. That way it sees the new _list and the rebuilt rows. I considered adding a separate "on list loaded" hook or having OnRefresh do the scrolling. But OnRefresh is probably also used elsewhere, for example after DeleteItem, and there I don't want the view jumping back to the BEFORE_MEMBER's row. Keeping the logic in this one callback limits it to the entry path. The computation itself stays unchanged. Index defaults to 0 when nothing matches, and 0 also means "don't scroll." The visible count falls back to VisibleItemCount, and when a UIPanel is present it is replaced by clipRange.w cast to int divided by cellHeight cast to int. Scrolling happens only when _list.Count is greater than that count.

Edge cases to keep in mind: joinList may be null on failure, and the existing _list null checks already cover that. A cellHeight below 1 would truncate to 0 and make the integer division throw. That risk isn't new, and it probably deserves a separate look. If the callback somehow fires synchronously, behaviour is the same as before, only correctly ordered. The header comment and the callback's comment also need updating to say the reply now ends by scrolling to the BEFORE_MEMBER's row.

A test should stub GetClanJoinRecvList to defer its reply. It should check that MoveTo is not called before the reply and is called exactly once afterwards, with the matching index, when the list exceeds the visible count. It should also check that MoveTo is not called when the match is at index 0, when nothing matches, when the list fits in view, or when the reply's list is null.